Writing a cell format's XML changes the format itself. Each time it is written, a font index above 4 drops by one, so writing the workbook twice gives different output and can point to the wrong font. Writing should be repeatable and leave the format unchanged.

The method that builds the `<xf>` element for a format mutates `IndFont` as a side effect. When the index is above 4 it decrements the field and then appends it. The first write of 6 gives 5, but the field is now 5, so a second write gives 4, and so on down to 4. Any workbook with a format on font 6 or above that is written more than once, or any such format shared and serialized in several places, drifts onto the wrong font. The offset itself (writing one lower above 4) is the intended mapping. Only the mutation is wrong.

I'll compute the written value inline, as `IndFont - 1` when it is above 4 and `IndFont` otherwise, and never assign to the field. Indexes 0 through 4 still pass through as they are. A test should write the same workbook twice and check that the byte output and the font index of a format using font 6 or above are identical both times.